When the ini document's assiMode attribute is anything other than "ERCalculate", the job never leaves its initial state. Every later call repeats the same setup without making progress or reporting anything. Such a job should end with a clear error that names the unsupported mode, so callers stop waiting on it.

In the notStarted branch the code fills progressData with EndPerc and the two waiting steps, then reads assiMode from iniDoc.DocumentElement. It moves state to erCalculate only when the value equals "ERCalculate". Any other value, including an empty attribute, leaves state at notStarted. The next call runs the same setup again, so the job loops silently and reports nothing. The comment above even states this behaviour.

I'll add an else branch that sets lastError to a message that includes the offending assiMode and moves state to doneError. Because the message carries the actual value, a misconfiguration is easy to spot. An empty attribute reaches the same branch, which is what I want. I need to confirm that doneError and lastError are already handled by the code that reports job completion. I'll also update the comment so it describes the new outcome. A test should pin down two things: an unknown or empty assiMode ends in doneError with the message, and "ERCalculate" still moves to erCalculate.